The grid's data-binding layer goes wrong after certain failures. A data source that fails to bind outside initialization leaves the grid stuck in a "setting data source" state. A failed end-edit leaves position-change notifications suppressed. A failed current-row set can still report success. Re-finding the saved current row in non-DataRow lists compares against a stale object. Each failure should leave the grid consistent, and row lookup should be correct.

Several early-exit paths in the binding code restore only some of the state they changed. When obtaining the currency manager fails and we are not Initializing, the code returns, and the comment itself admits that _settingDataSource stays true. Later binding attempts would then probably treat the grid as still mid-assignment. Likewise, when IsDirty() is true and _endCurrentEdit() fails, we return false without clearing _ignorePositionChanged, so position-change events stay ignored from then on. I'll reset each flag right before the return rather than restructure into try/finally. That keeps the successful paths unchanged, though I still need to check where these flags are set on the other paths. In the row-navigation code, the result of SetCurrentRow(rows[0]) lands in ret, but execution carries on. I'll return false right there so later steps don't run on a row we never reached.

The row-restore loop reads obj again per row only when isDataRow is true. For any other IList, obj keeps whatever it held before the loop, so the Equals comparison checks the same item every time and finds the wrong row. Reading il[row] in the else branch fixes that. Tests should cover a non-DataRow list whose saved item sits at a different index, a failed bind followed by a successful one, and position events after a rejected edit.